The storage commitment SCU, like several other SCUs, hard-codes magic values. The PDU size is written as 16*1024, the accepted-association check compares against the literal error code 2, and the well-known Storage Commitment Push Model SOP instance UID appears as a raw string. These values are hard to read and easy to get wrong. They should be replaced with the project's named constants so the intent is visible and kept in one place.

Right now the storage commitment request sets MaxPduLength to 16*1024. After SCU.Open it runs the N-ACTION only when the status is an AcseStatus whose ErrorCode equals 2, and any other status goes back to the caller unchanged. For the N-ACTION it passes "1.2.840.10008.1.20.1.1" to InitNActionRQ as the requested SOP instance. None of this is wrong, but a reader has to know that 2 means an accepted association and that the string is the Push Model's well-known instance UID. The print SCU and the N-CREATE/N-SET SCU repeat the same literal 2, so the meaning is duplicated across files.

I am replacing each value with a named constant of the same value: AcseStatus.ACCEPTED_ASSOCIATION for the status check, UIDs.StorageCommitmentPushModel_InstanceUID for the instance UID, and Const.KB for the kilobyte multiplier. I need to confirm these constants exist with exactly those values, so that the behaviour stays identical: a 16384-byte PDU, the same acceptance condition and the same UID on the wire. The other SCUs get the same treatment. A test should check that the association request still carries a 16384 max PDU and that the N-ACTION targets the 1.2.840.10008.1.20.1.1 instance.